When the app runs under Mono on Linux, the picture print form probably fails to show a character's pictures, even though the files exist under \dordalia\pictures as <character>-1.jpg, -2.jpg and -3.jpg. The existence check finds them, but loading the image does not work. All three pictures should load and display as they do on the device, so the character's pictures can be printed.

Right now FPrintPics checks Directory.Exists and File.Exists on a path built with backslashes, such as "\dordalia\pictures\" plus GetCharVal(1) plus "-1.jpg". It then passes that same string to New Bitmap and sets IsPicture1, IsPicture2 or IsPicture3. Since the existence checks evidently pass, the managed file APIs are handling the backslash path. The bitmap constructor most likely hands the string to the native image library without translating separators, so on Linux it looks for a file whose name contains literal backslashes.

I am changing only the argument to New Bitmap, converting backslashes to forward slashes with strPath.Replace, in all three branches. I am not rewriting the shared path strings, because the Exists calls already work as they are. Forward slashes are probably also accepted on the Windows side, but that needs a check. A GetCharVal(1) value that contains a backslash would be converted too, which is probably not a real case. Other places that build a Bitmap or Image from a backslash path need a look. A test should confirm that with all three files present, each PictureBox gets an image and each flag is True, and that a missing file still takes the Else branch.